The address, city, state and country parsing code, and several other parse routines, set and adjust confidence scores with bare numbers: a starting score of 100 and fixed steps of 10, 20, 30 and 40 points written straight into each call. Nothing says these are meant to be the same scale everywhere, so retuning a penalty means hunting down every copy and hoping none is missed or drifts. The scoring values should be defined once and shared by name across the parse code, so they can be tuned in one place. Every confidence score produced must stay exactly as it is today.

Today DoExtractAddress, DoExtractCity, the state sub-extraction, the zip-related extraction and DoExtractCountry each start a sub-score at a literal 100 and then call ConfidenceHelper.AdjustConfidence with literals: -30 when the city exists but does not follow the address pattern, -40 for heavier failures such as a missing state or an empty city result, -20 for a lighter miss, and +20 when the word count stays within the limit. The over-limit penalty is written as (wordCount - maxWords) * -10. The same numbers appear in the name/suffix parser, the field extraction code, the keyword-confidence calculation and the match-averaging code, sometimes as ints, sometimes wrapped in (int) casts, and sometimes as doubles like -20.0 and -10.0.

The problem is not a wrong result but a scale that lives only in people's heads. A -40 in the address code and a -40 in the name parser are clearly meant to be the same "large penalty", but nothing ties them together. If the team decides large penalties should be -35, every site has to be found by hand, and the doubles and the casts make a plain text search unreliable.

I'll give ConfidenceHelper a small set of named values and use them everywhere: MaxDataConfidence for the starting 100, LowDecreaseFactor, MediumDecreaseFactor and HighDecreaseFactor for -20, -30 and -40, LowIncreaseFactor for +20, and MultiDecreaseFactor for the per-unit -10. Naming them by severity rather than by meaning, such as "missing state", fits how the code actually uses them: the same -40 covers several unrelated failures, so per-situation constants would multiply names without adding clarity. Keeping the factors signed, with the decreases negative, lets every call read as AdjustConfidence(confidence, factor), with no minus signs scattered around. The keyword-distance calculation currently writes -(keywordDiff * 10), which becomes keywordDiff * MultiDecreaseFactor. That only stays the same if MultiDecreaseFactor is -10, so its sign matters.

The edge cases are about types and signs. Where the field code passes -20.0 or -10.0 to an overload that takes a collection of values or a single value, the int constant has to convert implicitly to whatever that overload expects; I should check each overload so the same one is still picked and no rounding changes. The (int) casts in the name parser become redundant once the operands are ints. Multiplying by a count that can be zero or negative keeps its current behaviour: in the city path the multiply happens when wordCount >= maxWordCount, so an exact match adds zero, just as it does now. The MatchResult built at confidence 100 should use MaxDataConfidence too, so the full score is defined in one place.

The comments that spell out examples such as "100 to 60" or "4 words with MaxWords 2 gives -20" stay accurate as long as the values do not change. If someone later retunes a constant, those comments will go stale, and that is worth noting. Files I am not touching here probably still hold literals of the same kind, and they need a sweep.

Tests should pin the exact scores before and after the change on representative inputs: an address whose city does not follow the pattern, a city text with no state prefix, a city over and under the word limit, a country without a zip, a keyword with a Levenshtein distance of 2, and a checkbox mismatch. A test that asserts the constants' values, MaxDataConfidence at 100 and the decrease factors negative, would catch a sign slip directly.